The bond sweep screen does not reliably remit bonds. It should list the site's bond funds. It should also find each swept bond's detail row so that the row can be tied to the check written for its agency. When a detail row is not found, the sweep fails for that fund and every check for the fund is rolled back, so agencies go unpaid. The sweep should load and match each bond's detail by the bond's own transaction ID, so that checks are written and linked every time.

Today `Start` fills `Funds` with the `ActiveGroup` query for `EntityGroupEnum.Fund`. After loading `_Bonds`, it loads `_Details` with `DBFindListEnum.Bonds`. It then matches each bond's detail with `FindEnum.ByBondTransactionID` in two places: inside the per-fund check loop and in the later loop over all of `_Bonds`. The code's own comment says that when no detail is found, `TD` is Nothing, the next line throws, and every check for that fund is rolled back. The second loop has no Nothing check either. So a lookup key that doesn't line up with how the details were loaded sinks the whole fund.

I want the load and the match keyed the same way, on the bond's `TransactionID`. That means `DBFindListEnum.ByTransactionID` for the list and `FindEnum.ByTransactionID` for both lookups. `frmAdvancedBondEdit` reads a bond's detail the same way, by transaction ID, so this matches how detail rows are fetched elsewhere. For the fund list, the screen needs the site's funds, so I am switching to `EntityGroupEnum.SiteFund`. The `IsBondFund` filter in the loop stays as it is. Other screens are moving to different enum members in the same pass. The new advanced sweep screen still queries `EntityGroupEnum.Fund` and `DBFindListEnum.Bonds`, and I need to look at whether it should follow suit.

A test should run a sweep with several bonds across bond funds, for both `BondClosedBeforePay` settings. It should confirm that every bond's detail gets `DisburseTransactionID` set to its check's transaction and that no fund is rolled back. It should also check that the fund list contains the expected site bond funds.